The custom game team presenter still reads the old click state on party icon clicks. The party icon click arguments now report an icon state with an add-member value instead of an empty one. Clicking a team slot must still route correctly: an open slot opens the invite window, a filled slot opens the member context menu, and your own slot leads to leaving the party.

Right now the click handler in CustomGameTeamPresenter branches on clickArgs.State compared with PartyIconState.Empty. An empty slot broadcasts m_emptyHandler and opens ShowPartyInviteForCustomGame. A filled slot goes to DisplayContextWindowForPartyMember when the label is not the current user's username, and otherwise to the self path. The click argument type and the enum are being reshaped elsewhere: the property becomes IconState and the "open slot" value becomes AddMemberState. So this handler has to follow, or it stops compiling or misroutes clicks.

I'm doing a straight rename rather than rethinking the branching, so behavior stays the same. AddMemberState takes the place of Empty in both the equality and the inequality checks, and IconState is the value passed to DisplayContextWindowForPartyMember. That method probably switches on the state to offer remove versus cancel-invite, so it likely needs the same renamed values, and I still need to check it. Other presenters that consume these click args probably need the same update. A test should click an add-member slot, a pending or filled slot for another player, and the user's own slot, and check that each reaches the invite window, the member context menu, or the self path.